Some statistics code in the TIME.Winforms namespace casts values to double right after calling Convert.ToDouble, which already returns double. The extra casts add noise and may draw redundant-cast warnings. Remove the clutter without changing how the statistics behave.

The block computes first, last, min, max and sum values for the current column of a DataTable. It reads table.Rows[0] and table.Rows[rows-1] inside a try with a catch, then loops over the rows, skipping DBNull.Value and counting the rest. Each read is written as (double)Convert.ToDouble(...). Convert.ToDouble(object) already returns a double, so the cast does nothing. It only makes the reader wonder whether some other conversion is meant, and analyzers probably flag it as redundant.

I am only dropping the cast in these three places. I am keeping Convert.ToDouble rather than unboxing directly with (double)table.Rows[i][...], because the column may hold ints, decimals or strings. A direct unbox would throw on those, while Convert handles them. Exceptions still come from the same calls, so the try/catch and the DBNull skip behave as before. Nothing else needs to change. A test over an integer-typed and a double-typed column should give identical statistics afterward.